There is no test showing what happens when a player opens an elite copy whose prerequisite copy has not been cleared. That prompt should name both the copy still to clear and the elite copy being opened, so the player knows what to do next. Only the normal copy of castle 1 is exercised today. I want a test covering an elite copy in a later castle, so a regression in that message gets caught.

The test helper OpenFromCastleMenu always taps Castle1. It waits until the menu shows CopyMenuFightBtns0, lets some frames pass, then taps that button. So it can only reach the normal copy of the first castle. To get at an elite copy in another castle, I give it optional parameters for the castle number and the button index. Their defaults are 1 and 0, so existing callers behave exactly as before. Per the comment, button index 1 is the hero copy and 2 is the elite. Making the helper general beats copying its wait-and-tap sequence into a new test.

For the new test I log in with copy 3 added to CopyList as result_success, so castle 3 is finished and can be tapped. Then I open its elite button. The config for copy 203 is probably castle 3's elite. Its `pre` field points at a copy the seed player probably has not cleared, so the game should refuse and show a prompt.

I build the expected text from the source data instead of hard-coding a string. That is LocalText.GetString(147, ...) with the full name of the pre copy first and the elite's full name second. This pins down both the argument order and that the prerequisite is named, not the elite twice. I still need to check that text 147 takes two arguments in that order. The test waits with Until for "prompt " plus that text in Player.Show(). If it fails, the current screen is printed to help diagnose it.